Several test classes repeat the same boilerplate. Some tap a hand piece in place to turn a pair. Some resume a saved game from a prepared rank grid. Some capture console output. Each copy is slightly different, and one capture in the menu tests does not restore stdout if the action throws. The tests should share one helper for each of these, so they read cleanly and all capture the console the same safe way.

Today HostTest.Drag reads the position of Map.thisCube[index] and builds an invariant-culture "press x z" command. BoardTests and TutorialTests repeat that same press-formatting inline, then send "release" and "wait 0.5" to turn a pair. Several tests in BoardTests and CrystalTests call SaveGame, Load and Resume in sequence on a FullBoard grid. The existing cell-list start helper does the same thing internally after it builds a 5×5 ranks array. Console capture is open-coded twice. In CrystalTests it uses try/finally. In MenuTests it has no finally, so a throwing Run would leave Console.Out redirected for later tests.

I'll pull the press formatting into a private PressOn(index) used by both Drag and a new Tap(index). I'll add a Start overload that takes an int[,] ranks plus hand. The cell-list version will delegate to it, so SaveGame/Load/Resume lives in one place. I'll add a static Printed(Action) that swaps Console.Out for a StringWriter, restores it in finally, and returns the text. Returning a string lets the banner test capture Load and the gameover click as two separate calls instead of indexing into one shared buffer. The callers in BoardTests, TutorialTests, CrystalTests and MenuTests then shrink, and a few files probably no longer need "using System". This is behaviour-preserving: the existing assertions on positions, hints, ad order and URLs keep pinning it down.